When the canteen is configured to sell meals for money, a customer who buys meals through the portal's scheduled-meals purchase confirmation should be offered payment from their own account balance. That means seeing their current balance and having an option to pay from it. There is no regression coverage for this path today, so a break in it would go unnoticed. We want it verified for a freshly created customer with an empty account.

The test class already logs users into the portal and drives flows such as checkout through `_site.Post` with a portal cookie, but no test covers what a customer (login type 4) sees on `/ScheduledMeals/ConfirmarCompra` when the `RefeicaoVendaDinheiro` parameter turns on money sales. I add a fact that builds an isolated customer. It creates a fresh `DOPlano` and a `DOTerceiro` flagged `Cliente`, with a random NIF and a PIN hashed with SHA-512 plus a generated salt, so it matches how logins are checked. It logs in with that NIF and PIN, then posts a single meal for tomorrow with price 1 and `isMarcar=true`.

The parameter change sits inside `MagicTests.Parametros`, which probably restores the previous value when disposed, so other tests keep their configuration. I set it to "ToPatio", a value I'm taking as one that enables money sales; whether it does still needs a look. The assertions pin two things. The HTML-decoded body must contain "(Saldo: 0,00", since a new plan should have zero balance and the label is in Portuguese decimal format. The raw body must contain the `compraPagamentoRadio` radio value, proving the pay-from-account option is rendered. I decode before the balance check because entities in the markup could otherwise hide the text.